Two battle tests spell out the same long command sequence for losing a challenge. The sequence continues the save, opens the challenge tab's fight, skips the story, attacks for eight turns with a weak player, and closes the result window. One test builds it from separate parts passed to Run, and the other chains Concat calls before passing the commands to RunIsolated. If the sequence changes, such as a different tab index, wait or turn count, it has to be edited in two places. I want the sequence defined once and reused, with each test keeping exactly the same commands and assertions it has today.

Today LostChallengeIsRetriedWithTheHpBeforeItThenAbandoned passes Run a series of enumerables. These are Continue, an inline array that opens TrainingTab 4 and runs ExecBattle and SetSkip with their waits, then Attack(8), then an array starting with BattleResultWindow.Tapped and "wait 3". WithNoAdTheRetryIsDisabled builds the same commands by chaining Concat onto Continue, because HostRun.RunIsolated takes a flat string array plus the NoAds option rather than parts. The two copies already differ in line wrapping, which makes it easy for them to drift apart without anyone noticing.

I'll add a static helper next to Attack that returns the whole lose-a-challenge prefix as a flat string[]. I'm choosing an array over a params-style list of parts because both callers can use it. Run accepts IEnumerable<string> parts, so the array fits there as one part. RunIsolated needs a flat array, so that test only concatenates its own trailing "show" and "buttons" and calls ToArray. Turning the prefix into a second set of parts would still leave the isolated test flattening it itself. I'll give the helper a short doc comment saying it is a loss by a weak player, because the eight attack turns only lose against this save setup (Save(13, ROKURO, ...)).

The ordering has to stay exact. In the retry test, "show" and "buttons" come right after the result window's "wait 3", and then the retry and second Attack(8) follow. The helper therefore has to end at "wait 3" after BattleResultWindow.Tapped and include nothing after it. The second loss in the retry test has no Continue or tab commands, so it stays written out inline and does not use the helper.

No production code changes. The tests themselves should keep pinning what they already check. In the retry test, the final show must contain the gameOver object. In the no-ads test, the retry text must read the no-ad message and the buttons output must list only BattleManager.GotoTitle. Both should pass unchanged, which confirms the command streams are identical to before.